The Modbus code has small readability problems in its TCP packet construction and RTU CRC check. The transaction ID variable is declared and assigned in two steps, the CRC length appears as a bare literal, and the received-CRC expression is cluttered with unneeded casts. I want this tidied so it reads clearly, while both paths keep producing exactly the same bytes and the same CRC results.

In both the read loop and the TCP frame builder, `tcpTransactionId` is declared on one line and set from `++MbTcpTransactionId` on the next. Folding these into a single initialised declaration changes nothing, because the same value still goes into `bufMbTcpPacket[0]` and `bufMbTcpPacket[1]`. In the CRC check, `Crc.crc16(buf, count - 2)` hard-codes the trailer length. The file appears to define `CRC16_LEN` already, so I'll use that, though I still need to confirm it is 2 before relying on it.

The received CRC is built with `(UInt16)` casts on each byte before shifting. C# promotes `byte` to `int` for `<<` and `|` anyway, and the outer `(UInt16)` cast truncates the same way. Dropping the inner casts therefore gives an identical value. I'll leave the `count - 1` and `count - 2` indexes alone, because they pick out the high and low CRC bytes and are not length arithmetic. I'm not widening this into a larger refactor; it is meant to be a behaviour-neutral cleanup. A test should check that known-good RTU frames still pass the CRC check, that a frame with one corrupted byte fails it, and that the transaction ID bytes written into TCP frames still increment as before.